In the sample panel configuration, the SE1x0, SE2x0 and SE3x0 couplers are built and then have their default ports populated a second time before they join their CALDELIO gateway loops. The coupler constructors already create these ports, so the extra step is redundant and may leave the couplers with duplicate or unexpected ports. The sample panel should build each coupler with one clean set of ports, so the smartkeys and points added afterwards attach to the expected, free ports.

Right now the sample panel setup creates each coupler (SE1x0 Coupler #1, SE3x0 Coupler #2, SE2x0 Coupler #1 and SE3x0 Coupler #1) and then calls PopulateDefaultPorts on it before ConnectTo joins the gateway loop. The comment beside the SE1x0 coupler explains this as making sure FirstPointPort and SecondPointPort exist when points connect. My understanding is that the coupler constructors now build these ports themselves, so the explicit call runs the port setup a second time. What that does depends on how PopulateDefaultPorts behaves on a device that already has ports, which still needs a look. Most likely it appends a second set or replaces the set, and then the smartkeys and points below may end up on ports that are not the ones FirstPointPort and SecondPointPort refer to.

The simplest fix is to stop calling PopulateDefaultPorts at these four sites and rely on the constructor. I could instead make PopulateDefaultPorts idempotent, but then the call would still be noise, and the construction code would still look as if it needs a manual step the type already handles. I am also rewriting the SE1x0 comment so it explains why the ports exist and stay free for the points added after ConnectTo.

Other callers of PopulateDefaultPorts elsewhere in the project probably have the same redundancy and should be checked. A test should build this sample panel and assert that each coupler has exactly its default port set, with no duplicates, and that FirstPointPort and SecondPointPort end up holding the points connected to them.